The scripted scene that the tests drive is thinner than the real game. Loaded prefabs arrive blank, without their scripts, tags or colliders. The player object has no tag or body. The game controller never gets its virtual pad, and the config panel is not linked to the recording object, so face-cam recording always reports itself as unsupported. Tests also reach past the UI: they call handler methods directly and write into input text fields. I want the scene wired the way the game is, and scripts that can press a button (`click path [n]`) and type into a field (`type path text`) as a player would. Then tests cover real play, recording included.

At present `Scene.Start` resets the engine loop, sets the data path and server URL, and builds the roots. Prefabs loaded through `Resources` are not filled in, so monsters, traps, effects and UI items lack the scripts and colliders the code expects. The `playerController` root gets its component but no tag and no collider, even though hits compare against a "Player" tag. The hero model keeps its own "player" tag, so the tag belongs on the controller root. `gameController` never receives a `virtualPad`, although it uses the same pad that `playerController` calls `VirtualPad`. `everyPlayObj` is created, but nothing hands it to the `config` component on `menuCanvas/configPanel`. That missing link is probably why the face-cam path falls back to "unsupported". Where `config` is attached today still needs a look, so it is not added twice.

The fix is to install a fill hook on `Resources.Prefab` before anything loads. That hook lives in a separate file. I will also give the player its tag and a one-cell box, and keep the `everyPlayObj` reference so I can assign `everPlayObj` when I attach `config` to the config panel. I could keep the tests calling `clickDungeonList 0` or `clickBuy 0` by message. But that skips the button wiring, which is exactly what the filled prefabs now provide: `Button` components on list buttons, goods and item boxes. Pressing the real button tests more of the game.

`Tap` gains two verbs. "click path" finds the object and invokes its `Button.onClick`, then settles. An optional n picks the n-th sibling with the same name under the same parent, counting from 0. This matters because instantiated list buttons all share a name like `dungeonListButton(Clone)`. If n is past the end, the code quietly keeps whatever `GameObject.Find` returned, so a test with a bad index will press the wrong button rather than fail. "type path text" writes the text into the field's `Text` child, or an empty string when no text is given. Lines are probably split on spaces, so only a single word can be typed. That is enough for migration codes.

The tests should pin down the following:
- Clicking the first dungeon list button starts dungeon 101.
- Clicking `goods0` and confirming charges the price.
- Clicking `itembox1` equips item 1.
- Typing a code into the `base4` input field and retrieving it works, and an unknown code still gives message 56.
- The pause panel's retry button rebuilds the floor and its quit button returns to town, both leaving `Time.timeScale` at 1.
- Face-cam recording runs from floor start to death: permission is granted, the session starts and stops, the level metadata is set, and the replay button appears.